Customers who pay for a flight, hotel or visa booking end up on the post-payment page, and that page cannot find the traveller details they just entered. It reads them from session slots that the booking steps probably never fill. It needs to read the passenger or guest details from the same session entries the booking and payment code uses, so the confirmation and reservation steps get the real names and email instead of nothing. Other modules should behave as they do now.

Right now this controller switches on En_STP_Module. For Flight and Flights it reads the passenger object from En_Session.Air_PassengerDetailsRequest. For Hotel and Hotels it reads En_Session.Hotel_PassengerDetailsRequest, and for Visa it reads En_Session.Visa_PassengerDetailsRequest. The search objects come from their own keys. The payment classes are already being moved onto a smaller set of keys: flight customer info comes from En_Session.PassengerDetailsRequest, hotel customer info from En_Session.guestBookingModel, and card data from En_Session.CC. The module-prefixed passenger keys here probably stay empty, so pax comes back null or stale.

The fix is to read the same keys the payment side reads. Flight uses PassengerDetailsRequest and hotel uses guestBookingModel. Visa is harder to settle, because the payment file's visa read is cut off. I'm pointing visa at PassengerDetailsRequest as well, but that choice still needs checking against whatever code writes the visa passenger details. MeetGreet in the payment file reads MeetGreet_PassengerDetailsRequest. I'm leaving the MeetGreet and Insurance cases and all the search keys here alone. Flight and visa now share one key, so the session holds one booking's passengers at a time. If a flight and a visa booking run in the same session, one could read the other's details. Deserializing into the wrong type would then give partial data rather than an error. I still need to look at the writers of these keys and at the enum itself.

A test should store a passenger object under each module's key, call this action for flight, hotel and visa, and check that pax has the expected email and first passenger name. It should also check that area and action are still "Flight" and "ReservationWaiting" for flights.